The first-run welcome flow does not work end to end. New users should see the welcome pages on first launch, accept the agreement, set fuel preferences and pick a vehicle profile, then land on the simple main menu with that profile in use. On later starts the welcome pages should be skipped, unless the user disagreed with the agreement, in which case they come back. Today, finishing or skipping the profile step leaves the user stuck on the welcome page, and the page does not build against the current settings and profile types.

Today the profile step's handler, ProfileSelector_NextRequested, reads its bool as "a profile was selected". It passes ProfileSelector.SelectedProfile to SharedSettings.Current.SetProfileAsync. That method takes a ProfileV2Model, so the natural thing to pass is the selector's Model. It stores the model's Profile as Profiles.Current.SelectedProfileV2, keeps the name and saves the session. I am reading the event's flag as "the user cancelled", which matches how the selector raises it, but I still need to check that. The handler then returns and never navigates anywhere, so the welcome flow has no exit.

The fix is to save the profile only when the step was not cancelled, keeping any stored profile otherwise. After that, in both cases, the handler swaps the root page to SimpleMainPage. I am putting the navigation here, not in the selector, because the welcome page owns the flow. The selector is also used elsewhere, and its Choose method now goes through SetProfileAsync too, so both paths store the profile the same way. The startup page decides whether to show WelcomePage1V4 at all, from GlobalSettings.IsEULAShow or IsDisagreeEULA. That keeps first-launch routing in one place.

The fuel step unboxes the page's BindingContext and passes it to SaveFuelConsumptionUnits, which calls NonGlobalStorage.SetFuelConsumptionUnitsAsync. That setter takes the enum that resolves to CaltaZo.FuelConsumptionUnits. The Settings namespace declares FuelVolumeUnits and FuelDistanceUnits, but not a FuelConsumptionUnits of its own. So the cast and both signatures should name CaltaZo.FuelConsumptionUnits. The using for CaltaZo.Pages.SettingsPages is probably no longer needed here, and I am dropping it. I am not touching the null-BindingContext behaviour in that cast.

Tests should pin down four things. A first launch with IsEULAShow set shows WelcomePage1V4. Agreeing, choosing fuel and picking STOCK_OBD2_PROFILE ends on SimpleMainPage with that profile selected. A second start goes straight to the main page. Disagreeing brings the welcome page back on the next start, and Back leads to the main page. The shared test setup should set IsEULAShow to false, so other tests behave like a returning user.